When the UI looks up the default browser, it opens the registry key for the http open command and never closes it. Each lookup leaks a registry handle. The key should be released once its value is read, and the lookup should return the same result as it does now.

The method opens Registry.ClassesRoot's http\shell\open\command subkey and keeps the RegistryKey in a local variable. If the key exists, it splits the default value on double quotes and returns the second piece. If the key is missing, it returns "iexplore". Any exception goes to the catch block. Nothing disposes the key, so the handle stays open until finalization. I wrap the key in a using block. A null key is fine there: using skips Dispose when the value is null, so the "iexplore" branch still works.

I could call Close in a finally block instead. The using block does the same job and keeps the early returns as they are. Edge cases stay the same: a value without quotes still throws IndexOutOfRange, and a null value throws NullReferenceException. Both land in the existing catch. A test should confirm that the returned path is unchanged and that "iexplore" still comes back when the key is absent.